When the player opens a mail, a sent mail or a memo on the in-game desktop, nothing happens. Those items fire their own event numbers, but no script is registered for them, so their text is never spoken. Every mail, sent mail and memo the desktop can open should display its text through the message window, as the rest of the chapter's dialogue does.

RPAScript registers its event handlers with ScriptManager.AddFunc, one per RPAConst event such as EV_CONTACT_SUI, EV_NOISE or EV_D01S01_PC. Nothing is registered for the mail range, so when the desktop opens an item under one of those numbers there is probably no script to run. The numbers seem to run without gaps from RPAConst.EV_SMAIL_1 to RPAConst.EV_MAIL_43, though I still need to check that in RPAConst. Writing forty-odd near-identical coroutines, each calling MessageWindowManager.Speak with its own key, would be noisy. Instead I register one handler per number in a loop and have it call a single Mail coroutine, which speaks "MAIL_" plus the number padded to three digits.

The loop variable is copied into a local before the lambda captures it, so each handler keeps its own number. If the constants are not contiguous, or some number in the range already has a handler elsewhere, the loop would register wrongly or clash, so I need to check both. I also need to check that the message table has a MAIL_ key for every number in the range. A test should open the first and last items in the range and confirm that each speaks the key for its own number.